The reconnect test only checks that the menu disconnects and connects again. It never checks what the client reads back from the device. If the device has two input pins set differently, the reconnect should load each pin's own function and polarity, not one pin's values for both or stale values. This needs a regression test.

DisconnectRefusesStartAndTheMenuConnectsAgain starts connected and disconnects. It confirms that Start is refused, reconnects through the menu to 127.0.0.1 and waits for the connected status. It never looks at g.AdvanceParamBuffer after the reconnect, so a connect path that reads pin 1 and copies it to every input, or that keeps the buffer from the first session, would still pass. I want the simulated device to have two input pins, so I start with "--gpio-in 2". While connected, I call Device.SetGPIOIn to set GPIN_2 to capture with high polarity and assert that the call succeeds. Pin 1 keeps its default.

After the reconnect I assert the GPFunc sequence of GpioIn is "DISABLE" then "CAPTURE START", and the GPPolarity sequence is false then true. Comparing whole sequences pins both the count of two entries and the order. A mix-up between pins, or a buffer that was not refreshed, shows up as a mismatch. I change no production code here. If this test fails, the per-pin read on connect probably needs a look.